Listing a Google Drive file's permissions still calls the retry helper with its old parameter names. It needs to follow the helper's current parameters. Behaviour must stay the same: a missing file (404) or a rejected request (400) must not stop the migration, errors still name the file, and export runs behave as before.

Today the permissions list request runs through ExecuteWithRetry with ThrowWithDetails. It passes the file id as actionDetail and this.isExport as ignoreServiceAccountValidation. NotFound goes in through ignoreHttpMessage. BadRequest goes in through badRequestIgnoreMessages, a parameter whose name suggests messages but which actually takes a list of status codes. The helper's parameters are probably now fileId, isExport and a single statusCodes list, so this call needs to match. I still need to check the helper's signature to confirm those names and what it does with the list. I will pass fileId and isExport directly and merge NotFound and BadRequest into one statusCodes list, instead of keeping two separate ignore lists.

The risk is a change in meaning. I have to confirm that the helper treats statusCodes as codes to tolerate, the way it treated the two old lists, and does not read them as codes to retry or to throw on. The null check on permissions?.Items has to stay, because a tolerated failure probably returns null. A test should pin down three things. A 404 and a 400 on the permissions call do not throw and yield no permissions. Any other error still throws with the file id in its details. In export mode, the isExport flag still reaches the helper.